The user-management screen's code is harder to read than it needs to be, and some comments are wrong. The comment by the remove-button logic calls `iOdstranit` a toolbar button, but it is a sidebar item. The key handler compares against the bare numbers 45 and 46. The save handler names the edit dialog `fl`. The permission colours are set twice. Caption switches wrap values that are already strings. A URL line elsewhere assigns to itself twice. I want this code tidied so it reads plainly, with the behaviour exactly as it is today.

Right now the selection handler enables `iPřidat`, `miSU_Přidat` and `iOdstranit`, then copies `iOdstranit.Enabled` onto `miSU_Odstranit`. The comment there says the menu item copies a toolbar button. `iOdstranit` is probably the sidebar item, so the comment points readers at the wrong control. I will fix the wording and leave the assignment alone, since the mirroring is correct.

The permission-display code declares `Chybí` and `Už` as `Color.Empty`. It then reassigns them to Crimson and Navy before any label reads them. A comment exists only to explain that the Empty values never show. I will initialise both colours directly to Crimson and Navy and drop that comment. Every later use sees the same values, so the display does not change.

In the save handler the dialog is cast from the sender's parent into a local called `fl`. That name says nothing, and the handler uses it dozens of times: reloading the user, setting and clearing `errorProvider` messages on `ediJmeno` and `ediLogin`, the duplicate-login check through `OvěřLogin` and `NačtiUživatele`, the insert or update, and the final `Close` and `Dispose`. I will rename it to `formEditUser` everywhere in that method, a purely mechanical rename. The validation order stays as it is. `editChybný` still records only the first failing field. Clearing each error before re-checking is unchanged. The early return still leaves the dialog open. The rename must cover every occurrence in the method, or it will not compile, and the compiler will catch any I miss.

Two switches, one on `e.Link.Item.Caption` and one on `e.Group.Caption`, wrap the caption in `Convert.ToString`. These captions are probably already strings, so the conversion adds nothing. I need to confirm the property type before removing it. If it were `object`, a bare switch would not compile. If it is `string`, `Convert.ToString(string)` returns its argument unchanged, so a null caption still reaches `default` as before. An unknown caption keeps its current handling, including the noted case of a group caption that leaves the old panel hidden.

The key handler switches on `e.KeyValue` with the literals 45 and 46, plus a comment explaining they are Insert and Delete. I will use `(int) Keys.Insert` and `(int) Keys.Delete` instead, with the casts because `KeyValue` is an int. The enum values equal those virtual-key codes, so the same keystrokes match. The gating on `miSU_Přidat.Enabled` and `miSU_Odstranit.Enabled` stays. I will keep a shorter comment saying the keys follow the menu's enabled state. I considered switching on `e.KeyCode` to avoid the casts, but that changes which property is read. Keeping `KeyValue` is the smallest safe step. In another file, the URL branch for a three-part address reads `URL = URL = ...`. I will collapse it to a single assignment, which gives the same value.

Since nothing should change in behaviour, tests should pin the existing contract. Insert should add a user only while `miSU_Přidat` is enabled. Delete should remove one only while `miSU_Odstranit` is enabled. Other keys should do nothing. Saving with an empty name and an empty login should mark both fields and focus the name field first. A login that belongs to a different user should show the "already exists" message. A valid new user (negative Id) should be inserted, and an existing one updated. Each known caption should still pick the same editor or panel. The three-part address should still produce the same URL with the port.